The socket manager code is hard to read because its parameters have opaque names like `jst`, `jstgc`, `jss`, `a` and `bre`. In the handler registry, the open/receive callbacks, the send path and the public delegates, you cannot tell what a value is from its name. The reconnect flow also uses a bare `3f` as the time before falling back to login, so that delay is unexplained and hard to find. Please give these parameters descriptive names and give that delay a name, without changing how messages are routed, sent or reconnected.

This partial class routes socket traffic, but its parameters say nothing about what they hold. AddMessageHandle and RemoveMessageHandle take a string key and an int sub-key named `jst` and `jstgc`. They store handlers in `_dict_msg_handle` keyed first by the string, then by the int. From the routing code, the string is the game id and the int is the sub-command. OnWebSocketOpen treats its `jst` as a failure payload: null or empty means success. OnWebSocketRcvStringMsg gets a raw message. Send and SendInternal take the outgoing text and, when `mark` is set, turn it into a UTF-8 buffer named `bre`. The delegates SocketSuccess, GameSocketError and JsonTextStringMsg use `a` and `jss`.

The fix is mostly naming. The registry parameters become `gameId` and `subCmd`, and the comment that describes the two-level keying uses the same words. The open payload becomes `data`, the received and sent text becomes `message`, and the byte buffer becomes `bytes`. The delegates get `success`, `error` and `message`. WebSocketOnMessage in the other part of the class also takes a `jst`; it becomes `json`, since it parses the text into a MessageHead and stores it on JsonTextMessage.Json. I am not wrapping these values in typed ids or a message object. That would touch every caller, and the goal is readability with no change in behaviour.

The one non-naming change is the reconnect deadline. Before a relogin is sent, `goToLogin` is set to `Time.realtimeSinceStartup + 3f`. I want that to read `reconnectTimeout`, so the meaning of the delay is visible and it can be changed in one place. That name has to resolve to a float field somewhere in the partial class, and I still need to confirm where it lives. It should hold 3 seconds so the fallback timing stays the same. I am keeping it as a field rather than inlining a comment next to the literal, because a field can be found and adjusted.

The main risk is named arguments. In C#, renaming a parameter breaks any caller that writes something like `jst:`, or `a:` on a delegate invocation. I need to search the project for named-argument uses of these methods and delegates before renaming. Positional callers and method-group subscriptions are unaffected, because delegate compatibility ignores parameter names. Nothing else should move. The early return on `isReConnecting` and the rule that any string message refreshes `lastGetHeartBeatTime` keep their current conditions. The check that an empty message is not passed to WebSocketOnMessage also stays. So does the decision to send the relogin with `logContent` false, so the token is not logged.

I also need to keep the comments in line with the new names. Some comments mention the keying order, and they must not still refer to the old identifiers. Debug output keeps its "Send : " and "Recv : " prefixes, so log searches keep working.

Tests should show that behaviour is unchanged. Registering two handlers under the same game id and sub-command should leave the later one in place. An open callback with null or empty data should take the success branch, and with non-empty text it should not. A received empty string should still refresh the heartbeat time without reaching WebSocketOnMessage. With `mark` true, the UTF-8 bytes of the message should be sent; otherwise the plain text should be sent. After a relogin, `goToLogin` should equal the current realtime plus the configured timeout, which should be 3 seconds.